Fee scale data saved as strings, such as fee items, step codes, scale parameters and JSON decimals, is written and read using whatever culture the machine runs under. On a machine whose decimal separator is a comma, saved fees either fail to read back or get corrupted. Serialization needs to give identical results whatever the culture.

In this file, FeeItemFromSegment parses the dentist and patient fees with plain decimal.Parse, and Serialize writes each item through string.Format with a 0.## format. Both use the current culture. The existing comment even admits that a saved string only reads back under the same culture. Under something like de-DE, 12.5 is written as 12,5. The serialized segment is comma-separated, so that extra comma shifts the fields, and text saved on one machine is misread on another. I could try escaping the separator instead, but the real fix is to use a single fixed format. So I am passing CultureInfo.InvariantCulture to both parses and to the string.Format call, and updating the comment to match.

The same pattern needs the same treatment in the sibling classes: the single-price code, the stepped code's writer and its step parser, the parameters' Parse and ToString (DateTime.Parse included), and the JSON decimal converter. While in the stepped code I also want GetSteps to stop merging steps by dentist fee alone. It should keep consecutive runs that share both fees. The count parse uses int.Parse, which can stay as is. Tests should round-trip each type under a comma-decimal culture through a helper that restores the original culture afterward.